In saveGame, the music and sound flags are compared against a local `trueValue` variable before being stored as 1 or 0. That roundabout comparison makes a simple save routine harder to read. The flags should save exactly as they do now, with clearer code.

Right now saveGame declares a local `trueValue` set to true. It writes `musicOn` and `soundOn` by checking whether each equals that local, then storing 1 or 0. Comparing a bool to true gives the bool itself, so the local does no work. The plain ternary on the flag is the natural form and avoids a redundant comparison. I am keeping the explicit 1/0 ternary rather than inventing a helper, because the existing comment says booleans are stored as 1 or 0 to match how Awake reads them back. That contract has to stay intact. The saved keys and values do not change.

I am doing the same kind of cleanup in a couple of nearby spots. In one coroutine, `new float()` becomes a plain 0, and in a menu controller I am removing a stray double semicolon. None of this changes behaviour. Any test should only confirm that saveGame still writes 1 for true and 0 for false under "musicOn" and "soundOn".